When the SharePoint upgrade/migration code cleans up old configuration, it fails if the old folder exists but BingKey.xml or ArcGISOnline.xml is missing. Migration should continue past the missing files and still read the remaining old settings, so partial or already-cleaned installs upgrade.

When the old folder (spfolder) exists, the code reads the old Bing key with getOldBingKey and then calls Delete on the BingKey.xml file from spweb.GetFile. It then reads the proxy URL with getOldArcGISProxyUrl and deletes ArcGISOnline.xml the same way. Neither delete checks whether the file is there. In SharePoint, GetFile probably returns an SPFile object even for a missing path, and Delete on it probably throws. That is likely what aborts the upgrade before it reaches the old 3.1 list handling further down.

I'll guard each delete with the file's Exists property and keep the order: read first, then delete. I'm checking the file itself rather than relying on the folder check, because the folder can exist while one file is gone. I'm also not wrapping the deletes in a broad try/catch, which could hide real failures. Whether getOldBingKey and getOldArcGISProxyUrl already cope with missing files still needs a look.

A test should cover three cases: folder present with neither file, with only one file, and with both files. Each case should finish without throwing, delete whichever files are present, and go on to the list migration.